In GridSpriteChar's frame UV update, the loop bound is stored in a variable named `pol`. The name doesn't say what it counts, so the loop over each four-vertex group in `uv` is harder to follow than it needs to be. The variable should get a descriptive name with no change in behaviour.

The method works out the frame's column `x` and row `y` from `frameNo`, flips the row index, and then walks the `uv` array in blocks of four. For each block it writes the corner coordinates, and when `flagFlippedVertically` is set it swaps corners. The count of blocks is `uv.GetLength(0) / 4`, kept in `pol`. That is an unclear abbreviation, and a reader has to work out from the `i*4` indexing that it means quads. I'll rename it to `quadCount` in both places it appears. That covers the declaration and the loop condition.

This matches the small naming cleanups in other classes that are changing alongside it. Integer division still drops any leftover vertices when the length isn't a multiple of four, as it does now. No logic changes, so no new test is needed. A check that the UVs for a known frame are the same before and after would confirm the rename changed nothing.